Changing a lerp's duration while it is running has an odd side effect. The rate stays fixed, so the lerp either stops early, short of its end value, or keeps running past it. A mid-lerp duration change should apply only to the next lerp, as start and end changes already do.

The coroutine copies startValue and endValue into locals at the start, so Set calls made during a lerp only affect the next StartLerp. The rate is computed once, as valuePerSecond from the difference divided by lerpTimeInSeconds.value. The loop condition, though, rereads lerpTimeInSeconds.value every frame. That mismatch is the bug. Shortening the time mid-lerp ends the loop before parameterValue reaches the end value, and lengthening it pushes the value past the end. Recomputing the rate every frame would also stop the overshoot, but it would make the value jump. Snapshotting the duration, the way start and end already are, is consistent and simple.

I'll copy lerpTimeInSeconds.value into a local next to the others. Both the rate division and the while condition will use it, and I'll update the comments to match. A zero duration still skips the loop and probably still divides by zero first, as it does today. The code after the loop that sets the end value still needs a look. A test should change the time during a lerp and check that it runs for the original duration, with the new duration applying only to the next StartLerp.